The serializers for our server protocol messages cast every message to IExtensible each time they store or re-emit unknown fields. If a message type does not implement IExtensible, nothing catches it at build time. It only fails at run time, when that message is written, or when it is read with a field number the reader does not know. I want each such type mismatch reported when the serializers are built, not in production traffic. Messages from newer schemas must still keep and re-send their unknown fields exactly as they do now.

Right now every generated Read method stores unknown fields in its default branch. It makes sure obj exists, creating it and calling ProtoReader.NoteObject if it is still null, and then calls source.AppendExtensionData((IExtensible)obj). PKS_CZ_PLAYER_NEARBY does the same outside a switch. The Write methods in the related serializers end with ProtoWriter.AppendExtensionData((IExtensible)value, dest), or the same call with instance, obj or writer. That placement keeps unknown fields after all known ones. One comment even says "the cast throws if it does not" implement IExtensible, so the code openly relies on a run-time check.

The explicit cast is the problem. Because of it the compiler accepts the call whenever the static type of the argument is an unsealed class, so a type that does not implement IExtensible builds cleanly and fails later. On the write path that failure comes on the first write of that type. On the read path it comes only when an unknown field actually arrives, and that is the rare case that tests tend to miss.

My fix is to drop the cast and pass the message itself. If AppendExtensionData takes an IExtensible, the conversion becomes implicit. The compiler then checks that each concrete message type implements the interface, and a missing implementation becomes a build error at that call. I still need to confirm the parameter type of AppendExtensionData on both ProtoReader and ProtoWriter. If either takes object, removing the cast moves nothing to compile time, and the check would have to sit inside that method instead. The other option the code suggests is to keep the cast and wrap it in a type test. I reject that, because it would silently drop extension data for a type that ought to carry it, and quiet data loss is what the round-trip comments exist to prevent.

For edge cases, the reader can reach the default branch before obj has been created, and the null check just before the call still covers that. A null would not have thrown under the cast either, so nothing changes there. I also need to look at the static type of each parameter: value, instance and obj in the writers, and obj in the readers. If any of these is declared as object rather than the concrete message type, the implicit conversion will not compile. That call would need its signature tightened rather than a cast put back.

The same edit has to go into every reader and writer file, including the tab-indented generated ones and the Serializer TypeModel partial. Doing only some of them would leave a mix of compile-time and run-time checks. The comment that talks about the cast throwing should now just state the requirement. The ordering comments about extension data coming after the known fields stay true, because the call stays in the same place.

A test should pin down the round trip. It should build a message, add unknown field numbers in the stream, read it, and write it back. The known fields should come out in order, followed by the unknown fields with their bytes unchanged. It should cover a message with only field 1 known, one with repeated fields, and PKS_CZ_PLAYER_NEARBY with its different structure. It should also cover a stream where the unknown field comes first, so obj is created in the default branch.